The system-grouping code in World uses cryptic local names (gtps, gtp) for the order-sorted groups of system types. The same cryptic style (ss, str2) shows up in the expression-to-string helpers. Readers have to decode these names. They should read clearly, with no change in behaviour.

In World, TypeOrder is grouped by its order value and the groups are sorted by key into an array called gtps. The loop then takes each element as gtp and selects from it to build the systems for each SystemGroups slot. The names carry no meaning, so anyone reading the loop has to work back to the GroupBy to see what is being iterated. I'll rename them to groups and group. This is a pure rename, so the GroupBy/OrderBy chain, the loop bounds, the Select body and the ThreadChannels.SetChannel call all stay exactly as they are.

The same kind of cleanup belongs in the expression-to-string helpers. There, the Split result ss becomes pieces and the compiled value str2 becomes value. Again, only the names change. Since nothing observable changes, no new test is needed. It is enough that the project compiles and that system construction order still follows TypeOrder.